In the export command, the local variable holding the source file's name without directory or extension is called strTempName, so it reads like a scratch or temporary file. I'd like it named for what it actually is, so the GuidFileName construction is easier to follow. Export behaviour should not change.

The export code takes _sviewControl.ReadFilePath and finds the last backslash and the last dot. It then takes the substring between them, which is the bare file name without its extension. That value is stored in strTempName and joined to strDestPath with a backslash to form GuidFileName. Nothing about it is temporary. The name suggests a temp file, which is misleading next to GuidFileName, a name that already hints at something generated. I'll rename it strBaseName. It is only used within this block, so the rename stays local.

This is purely a naming cleanup. I'm keeping the index arithmetic and the trailing-space formatting as they are so the behaviour stays identical. The attribute parsing in another file gets the same kind of tidy-up, where the split array d becomes fields. A quick export with a known path should still produce the same output file names.